The building info window, the alliance station info window and the relic displayer each build their info-line entry prefab with an identical block. It loads the InfoLineEntry resource and wires up its pre, info, additional and explain labels and its icon. Keeping three copies in sync is error-prone. Any fix to how an info line is set up should be made once and take effect in all three windows.

Right now the building info setup loads "Prefabs/UI/InfoLineEntry" and adds an InfoLineEntry component. It attaches UILabels to the Pre, Info, AdditionalInfo and Explain children, adds a LineIcon with an empty Sprites list and a UI2DSprite, and assigns the object as InfoEntries.EntryPrefab. The alliance station code does the same thing with a different local name. The relic displayer repeats it again with short type names instead of fully qualified ones. The relic displayer is the natural home for a single helper that returns the configured entry object. The building and station windows then call that helper instead of carrying their own copies. This probably relies on these setup pieces being able to see each other's static members, which I should confirm. Keeping the relic displayer's sell button wiring and its return after the EntryPrefab assignment, where they already are, changes no behaviour.

The object comes from Resources.Load, so each caller most likely gets the same loaded asset. Calling the helper from three places adds the components again each time, exactly as the three copies already do, so this refactor leaves that as it is and changes nothing observable. A test should check that each window's InfoEntries.EntryPrefab has an InfoLineEntry whose four labels, Icon, Icon.Sprites and Icon.Sprite are all non-null.